Changes to Torroro debtors made outside the current data-table cache do not show up. Examples are saving a debtor or edits by another user. The debtor list and a single-debtor lookup keep returning the first-loaded data until the application restarts. Users should see current data when they open the list or load a debtor.

The static accessor pubdtTorroroAVDebiteuren takes a RefreshDataTable parameter but ignores it. It queries MA…TorroroAVDebiteuren only when _dtTorroroAVDebiteuren has no columns, so after the first load every caller gets the cached table. The per-debtor lookup calls it with no argument and selects on AVDebSUB_NR from that stale table. That is why an edited or newly inserted debtor, such as one with changed status, is not seen. I will make the condition honour the flag: reload when the columns are empty or RefreshDataTable is true. The lookup will then pass true. I prefer this to clearing the cache at each save site, because writes can come from anywhere, and the parameter already exists for this purpose.

The same bug probably exists in the administraties and registranten accessors, and in the debtor select form's VulDGVAsync, which passes false. These need the same treatment. The cost is a database round-trip per lookup, which I accept here. Callers passing false keep the cache. A test should edit a debtor row directly in the database after a first load. It should then assert that the list and the lookup both reflect the new values, for example the new name or status.